Some local variables in this file have names that say nothing about what they hold. In the bracket-location loop, a `flag` boolean records whether the zero entry has been reached. In `FillRectangle`, a `num` integer is really the alpha of each column's pen. Give both meaningful names so the code reads clearly. Behaviour must stay exactly the same.

In the bracket routine, `flag` starts false. It becomes true only when `dirPlus` is set and the current key is 0. The existing comment says that until then, matching entries on the minus side are skipped. So the variable means "zero has been reached," and `zeroReached` says that directly. In `FillRectangle`, `num` is `heikin - i`. It is checked for being positive and then passed as the first argument to `Color.FromArgb`, which makes it the pen's alpha. The comment above already talks about the starting alpha falling by one per column, so `alpha` matches the comment. This is a pure rename inside each method. No conditions, bounds or drawing calls change.

I am not fixing what the comment points out: lines are drawn from the left of the Graphics rather than at `rect.Left`, and only the first few columns get drawn. Those would change output, which is outside a rename. Each variable's declaration and every use must be renamed together so the code still compiles. Other files in the project get the same kind of `obj`-style renames. No new test is needed beyond confirming that the build succeeds and that bracket selection and the gradient fill look the same as before.